Several comments in the protocol serializer name enum members that do not exist in the current enums. Examples are MS_EMPTY and MS_POS_1 to MS_POS_12 for the monster slot index, MT_HP for the stat type, MST_SAVED for the storage type, PL_PERSON for the restrict type, AT_REGISTER for the account type and APS_DEFAULT / APS_NO_SETTING for push settings. These comments explain which value is wire 0, which default is left off the wire, and what a reader must assume when a field is absent. Because the names are wrong, they mislead anyone checking wire compatibility. Every such comment should name the members the code actually compares and switches on.

The Write methods encode each enum by hand. Each comment next to that encoding states the value range on the wire or which member is the omitted default. The conditions themselves are correct. For example, the Msg30daysPackage writer skips restrict_type when it equals RestrictType.RT_None, account_type is skipped when it equals AccountType.AT_User, and sms_alarm is skipped when it equals AccountPushSetting.APS_Block. The comments, however, name AT_REGISTER, APS_DEFAULT, PL_PERSON and others that the code never references. A reader who tries to match a comment to its branch finds nothing, and the numbering facts in the comment lose credibility with it.

The cause is simple: the prose and the identifiers disagree. Where the wrong names came from is unclear, and it does not matter here. I plan to keep each comment's factual claims (wire ranges, which value is omitted, the note that AT_User is omitted even though its wire number is 3) and only replace the member names with the ones in the adjacent code. Examples are MSI_Story and MSI_Dungeon to MSI_Count for slots, MS_None for the first stat type, MST_USER_INVEN for storage, RT_None, AT_User, and APS_Block to APS_Always. I could rewrite the comments more broadly or drop them. But they carry real information about non-zero defaults that a proto3-minded reader would get wrong, so keeping them and correcting the names is the better choice.

The edge cases are where the omitted default is not wire 0. The AT_User comment has to keep saying that a reader must start from AT_User when field 2 is absent. Otherwise the point of the comment is lost. For the stat type, the claim that stat types start at 0 while target and skill types start at 1 stays as it is. Only the name of the first member changes. I should check each new name against the switch it sits above, so that the comment does not trade one mismatch for another.

The same mismatch appears in the sibling serializers for account, push settings, monster data and quest events. Those comments name members such as DEVICE, NORMAL, EASY, OFF, Random, Invalid/Uap4, OsIos and Level where the code uses APT_None, MST_USER_INVEN, UC_Male, APS_Block, MS_Normal, MG_1 to MG_6, AOT_iOS and UserLevelUp. These need the same treatment so that all serializers describe the enums consistently. Any other serializer files probably still need a look for leftover names.

Nothing here changes behaviour, so there is no new logic to test. Still, round-trip tests are worth having because they pin down exactly what the comments describe. Each omitted default should produce no field bytes and decode back to the same member. A non-default value should encode to its stated wire number. AT_User should come back as AT_User when field 2 is missing.